Several cadastral (ΚΤΗΜΑ) parcel commands break on real data. Polygonizing parcels fails outright when any parcel has a hole. Rebuilding registry parcels from cleaned lines can put the code label outside its polygon. It can also record one original parcel twice, or give a ring a second result after it was already matched. An original with holes is never matched through its outer ring. The loop that merges leftover pieces into new parcels stops on the wrong signal, so it can end early or never end. All of these should produce correct parcels, including parcels with holes.

The two polygonize routines collect each parcel's boundary into segs and then call Cast<ILineString>() on the list. A parcel with holes has a multi-line boundary, so the cast throws. That is the crash. Splitting each boundary into its lines with Explode<ILineString>() gives BreakCrossing and the Polygonizer the same lines with no special case, so I'll use that in both routines. The output side has the same trap. Each polygonized item is drawn from (ILinearRing)item.Boundary, and that cast fails once a polygon has a hole. Drawing ((IPolygon)item).Shell gives the outer ring, which is what GetPolyline needs. Rings inside a result probably come back from the Polygonizer as polygons of their own, but I should check that nothing gets lost.

The merge loop calls ExamineGeotems until it returns zero. That return value is only the last intersection length computed, so it says little about progress. A pass can absorb pieces and still end on a zero length. A pass can also absorb nothing and end on a nonzero length, and then the loop never ends. The real signal is whether toExamine shrank. I'll record the count before each pass and break when it hasn't changed. This assumes ExamineGeotems removes absorbed pieces from the list, which seems likely but needs a look. The doc comment should then say that the caller judges progress by the pieces left.

The method that rebuilds registry parcels has several faults. The label point takes X from the polygon's InteriorPoint but Y and Z from the line's InteriorPoint, so the label can fall outside the polygon. Taking both X and Y from the polygon's interior point puts it inside. Z becomes 0. When a result polygon equals the new ring, nothing stops the same original from being added a second time, so I'll skip any result whose Polygon is already in prosnewResExisting. The check for an original within 0.3 of the ring uses Polygon.Boundary. For an original with holes, the hole lines lie nowhere near the new outer ring, so that match never succeeds. Comparing ExteriorRing instead fixes it.

The next branch after that match is a plain if. A ring already matched through the buffer can still fall into the contained-original check and the code-text check, so it may end up with a second entry, possibly "ΤΡΥΠΑ". Making that branch an else if keeps the three sources exclusive. Single still throws when several originals lie within the buffer. I'm leaving that alone here and won't claim anything about it.

For housekeeping, the GeoAPI.Geometries import goes away and ToPoint3d takes a plain Coordinate, in line with the NetTopologySuite types used in the related files. The GmlReader import becomes using static KtimaDGM.GmlReader. I need to confirm that ILineString, IPolygon and IGeometry still resolve after the import changes.

Tests should cover three cases. First, polygonizing a set of parcels where one has a hole: it must not throw, and it must draw the outer ring. Second, a merge where a piece touches no new parcel: the loop must stop with that piece left over. Third, a merge where the last pass ends on a zero length but pieces remain that a further pass can absorb. For the rebuild, a ring matching an original must give exactly one result, and its label point must lie within the polygon. An original with a hole must match a slightly shifted outer ring through the 0.3 buffer and produce no extra hole result.